The four rainbow animation routines in the wallpaper code each start their storyboard with a call cluttered by redundant explicit casts: `this` cast to FrameworkElement and the literal `true` cast to bool. It reads as if the casts matter, which confuses anyone maintaining the code. The calls should be written plainly, with identical behavior: the storyboard stays controllable so stopping and restarting from the overlay timer keeps working.

Each animation routine, RadialRainbow and MultiGradientRainbow among them, ends the same way. It sets the desired frame rate to 16 where that applies, sets RepeatBehavior to Forever, and calls AnimationStoryBoard.Begin with the element and the controllable flag. The existing comment explains why isControllable must be true: so Stop(this) and a later Begin from the overlay timer can act on the storyboard. The casts add nothing. `this` is already a FrameworkElement-derived control, and `true` is already a bool. So `Begin(this, true)` still resolves to the Begin(FrameworkElement, bool) overload and passes the same arguments.

The one thing to check is overload resolution. Storyboard.Begin also has overloads taking a FrameworkContentElement and an extra HandoffBehavior. With exactly two arguments of type this-class and bool, the FrameworkElement/bool overload is the only applicable match, so there is no ambiguity and no behavior change. The cleanup covers all four call sites so they stay consistent, and the comment stays as it is. No other code needs to change. A test, if any, should confirm the storyboard can still be stopped and resumed after Begin. In practice a build plus a manual run of the overlay pause/resume path is enough.